When a tympanometry view that has no ear of its own comes from the protocol setup into the display wizard, it does not reliably end up on a display: picking the test and confirming does not give a panel holding the tympanogram. Users building a layout expect every selected test view to be placed, whatever its ear setting. A tympanometry test with no ear should be placed just like the reflex decay view already is.

The ear enum in the general suite interface has two separate ideas of "no ear". Undefined is -1, with EarUndefined and NotSet as aliases. None is 3, with NONE and NULL as aliases. So a view whose ear is None is not equal to one whose ear is Undefined. Code that checks for only one of them treats the other as a real ear. I think this is why a tympanometry view with no ear slips through when the wizard assigns views to displays. I could add a None check wherever the wizard checks for Undefined. But the two values would still be two spellings of one meaning, and every other consumer would need the same fix. Making NONE, None and NULL aliases of Undefined removes the split at its source.

The risk is in code that treated the two values differently. Any switch with separate None and Undefined cases now has duplicate labels and will not compile, so I must find and merge those. Anything stored or sent as the number 3 needs a look, because that value no longer maps to None. Comparisons against None now also match Undefined, which is what I want, but I should check them.

The test should copy the protocol hand-off. Build a TympControl for TestType.Tympanometry with no ear, open the wizard with that one view and one matching test entry, use the context menu, tick the protocol entry and press OK. Then assert there is exactly one panel and that it holds the TympControl.